Monster setup code adds its Rigidbody and two AudioSources using the verbose untyped form: a typeof argument with casts, and a second lookup just to make the body kinematic. The comment on act is also split across two lines. With a full starting game (room, hero and three monsters) now being built and tested, this code should read cleanly and behave exactly as it does today.

Today init makes the model's collider a trigger and adds a Rigidbody to modelObject via AddComponent(typeof(Rigidbody)), then fetches it again with GetComponent to set isKinematic. vip1Sound and vip2Sound are each created by casting AddComponent(typeof(AudioSource)). Generic AddComponent<T>() returns the typed component directly, so the cast and the extra lookup go away. The result is the same: a kinematic Rigidbody on modelObject, and two AudioSources on gameObject loaded from Sounds/vip1 and Sounds/vip2. I am only rewording the act comment into one line ("spit now and then"); turning, moving and hitting stay as they are.

One subtle difference is worth checking. If the model object ever already had a Rigidbody, AddComponent could hand back null, and chaining isKinematic would then fail where the old GetComponent call would have found the existing body. The model probably carries no Rigidbody, but I want to confirm that. The new game-start test counts three Monster components after a few frames and checks that each monster's transform position differs from its model's. It should keep passing unchanged, though it does not check the Rigidbody or the AudioSources, so it cannot show this cleanup leaves setup intact.